When the main window is placed further right (or lower) than it is wide (or tall), closing and reopening the app brings it back larger than it was: the saved width and height come back raised to at least the saved left and top. The window should reopen at exactly the size it had. Registry keys opened while reading and writing settings should also be released promptly rather than left open.

After reading the saved window rectangle, the restore code clamps left and top to zero or more. It then raises posX2 and posY2 to at least posX1 and posY1. That rule only makes sense if the third and fourth values were right and bottom coordinates. Yet the comment just below, and SetWindowRect, treat them as width and height. So a window 400 wide sitting at left 500 comes back 500 wide. The fix is to clamp width and height against zero, the same as left and top, so a stored size is returned unchanged. I'll also reword the comment, which currently describes the old raising as intended.

While I'm in the settings code, I'll close the registry keys it opens. In the two boolean readers, I'll fetch the value into a local, close the key, and only then call ToString. That way a missing value, where GetValue returns null and the catch turns it into false, still releases the key first. The stored value is still compared by its text, so DWORD 1 and string "1" both count. I'll also add Close calls after the shortcut-reading loop and after the write that sets REGKEY_REGISTERED. I'm choosing explicit Close calls over restructuring into using blocks, to keep the existing try/catch shape and behaviour unchanged.

The test should set the form's Left to its Width plus 10 and record Size. Then it exits, builds a fresh form through PreLoad, shows it, and asserts the size is equal. That exercises exactly the case the old clamp got wrong.